The Studio form's constructor code has accumulated clutter that makes it hard to read and review. The file imports namespaces it no longer seems to use. It keeps local aliases that just point back at existing controls. It repeats casts of the same button, and it wraps handlers in explicit `new Action(...)` or `new EventHandler(...)` constructions where the plain delegate would do. I want this code tidied so each statement says what it does once and plainly. The form must behave exactly as it does now: same layout, same buttons, same tooltips and the same handlers.

Right now the constructor builds the sidebar through a `sidebarPanel` variable spelled out as `System.Windows.Forms.Panel`, then assigns it to a second `Panel sidebar` and uses both names. The preview section does the same kind of thing. It creates `previewList`, `previewDetails` and `previewEvents`, and all of them just refer to `videos` or `details`. It also keeps a `titleColumn` from `videos.Columns.Add("Başlık")` that nothing reads. The view-mode buttons come back from `ActionButton` and are cast to `StudioButton` once to set `ViewModeIcon`, then cast again into `compactList` and `compactGrid` for sizing and tooltips. None of this changes behaviour; it only adds names a reader has to track.

The handler wrapping is the other source of noise. `createPlayerIcon` is already typed as taking an `Action`, so `new Action(PausePreview)` and `new Action(delegate(){...})` can be the method group or the anonymous method directly. The settings buttons wrap `async delegate` in `new Action(...)`. The "CapCut MP4 yükle" and "Yeniden Oluştur" calls already pass `async delegate` to `ActionButton` unwrapped, so the bare form clearly compiles here. I still want to check that `ActionButton` has no overload taking a `Func<Task>` that could pick the unwrapped lambdas up differently, because that would change how exceptions and awaiting behave. The `SizeChanged` and `TextChanged` subscriptions use `new EventHandler(delegate(object sender,EventArgs args){...})`, and a `delegate(object sender,EventArgs args){...}` converts to `EventHandler` on its own.

I'm choosing to collapse the aliases and keep one name per control, rather than renaming things or splitting the constructor into helpers. A larger restructure would make the change hard to verify as purely cosmetic. For the sidebar, a single `var sidebar=new Panel{...}` initializer keeps the width at `ClientSize.Width/4` and keeps the `ClientSizeChanged` handler recomputing it. I need to confirm that `Panel` here resolves to the same type as `System.Windows.Forms.Panel`. The neighbouring `Panel content=new Panel{...}` suggests it does. For the view buttons, I cast once at the point `ActionButton` returns. If that cast could fail, it already fails today at the first `((StudioButton)list)`, so nothing new can go wrong.

For the usings, I plan to keep only what this file needs. That is `System`, `System.IO`, `System.Drawing`, `System.Drawing.Drawing2D`, `System.Linq`, `System.Threading.Tasks`, `System.Windows.Forms`, `System.Windows.Forms.Integration`, `System.Collections.Generic` and `System.Web.Script.Serialization`. That drops `System.Text`, `System.Diagnostics`, `System.Reflection`, `System.Runtime.InteropServices`, `System.Runtime.CompilerServices` and `System.Media`. Using directives are per file even in a partial class. Trimming them here can't break the other `Studio` parts, and the same tidying is worth doing in those parts. Several of them import CodeDom, cryptography, access-control or registry namespaces that probably go unused as well. The compiler will tell me if something in this file still relies on a dropped namespace, for example a `Process`, `StringBuilder` or `SoundPlayer` reference.

One edge case is `videos.Resize` calling `UpdateTitleColumnWidth()`. Since `titleColumn` is unused, that method presumably finds the column through `videos.Columns` by itself. It's worth a quick look to be sure nothing expected the local. The `FormClosed` handler that disposes `viewTips` captures the same variable as before, so that still works.

There is no new behaviour to test. The checks are a clean build with no new warnings, plus a manual pass. In that pass I'll confirm the sidebar still tracks a quarter of the client width on resize, and that the list and icon buttons switch views, keep their 34 by 26 size and show their tooltips. The play, pause, restart, sound and fullscreen controls must act as before, and each settings button must still run its async action and confirmation dialog.